When a hotkey pastes an order whose leg values are written as expressions of the window's variables, such as a quantity of "DefaultQty" or a limit price of "bid+0.5", the order dropped into the ticket does not carry the worked-out numbers. Hotkey legs should be evaluated the same way a ChangeOrder's values already are, so a hotkey can price and size an order relative to the current quote and the ticket's quantity.

The hotkey run hands each command straight to Window.JSONPasteCommand. An Order's Legs can hold strings for LimitPrice, StopPrice and Quantity, but nothing evaluates them with the run's Evaluator, so expressions never become numbers. My plan is to walk the legs before dispatch. For each of those three fields that holds a string, I call EvalExpression with the Evaluator. An error becomes a FormatException naming the field, and a decimal result replaces the token. Plain numbers are left untouched. There is one snag. SetSymbolDataFunctions registers last, bid, ask and prevclose as functions, and because the evaluator ignores case, a "bid" function would shadow the window's Bid variable. I drop those four and keep high, low and open. Windows that set no quote of their own, such as the DOM and the chart, also need Price, Bid and Ask seeded from GetL1Data before JSONPasteSetSystemVars runs. A DOM should also stage the order on its ladder through JSONPasteProcessCapsule.

A ticket test should set numQTY to 7, paste a Sell Limit leg with Quantity "DefaultQty" and LimitPrice "bid+0.5", and check that the leg is Sell, 7, at bid plus 0.5. The bid may tick in the meantime, so the price check accepts either the captured bid or the current one.